Tests in the World base class can reset the saved play infos only once, when a test's world is set up. Some tests need to check what persists on disk, which means reading the saved data again partway through the test, the way a fresh process would. Right now there is no way for a test to do that.

Today the World constructor sets the data path, resets the Engine and seeds Random. It then clears the private static dataLoaded flag on PlayInfos through reflection and nulls PlayInfos.storedPlayInfos. That makes the next access reload from the folder. Because this sits inline in the constructor, a derived test that wants to confirm that something was written and would be read back after a restart has no clean way to force that reload. It would have to copy the reflection hack.

I am moving those two statements into a protected static helper, ReadSavedAnew, and calling it from the constructor before Scenes.Register. The ordering stays the same. Subclasses can then call it in the middle of a test, after a save, to simulate a new process. It is static because it touches only static state. The comment changes from "this test's folder" to "the data folder", since the helper can run at any point. The helper does not reset PlayerPrefs or other statics, only PlayInfos. A test should save progress, call the helper, and assert that the reloaded infos match.